After an offline session on a cash register is closed, any cashier can enter a register whose shift is closed, no matter whose certificate is loaded. A closed shift should be entered only when the register status's name matches the current certificate's name. An open shift should still be entered only by the cashier whose key opened it, or by a chief cashier.

Today, in the callback run on the main thread after the offline session closes, a closed shift (`rroStt.ShiftState == CashRegisterState.Closed`) goes straight to `CashRegisterMenuForm`. Only the other branch checks `rroStt.SubjectKeyId` against `Core.Crypto.Cert.SubjectKeyId` or `rroStt.ChiefCashier`. So the identity check applies to every shift state other than closed, and a closed shift needs no match at all. I want to flip the order. The first branch becomes the open-shift case with the key or chief-cashier check. The fallback branch covers any non-open state and requires `rroStt.Name == Core.Crypto.Cert.Name`.

I keep the explicit `ShiftState != Opened` guard in the second condition. That way an open shift with a mismatched key falls through to the existing rejection path instead of matching on name. The comment above the block has to describe the new rules. A test should pin down four cases: open shift with the matching key or chief flag enters; open shift with a wrong key is rejected even if the name matches; closed shift with a matching name enters; closed shift with a different name is rejected. The name comparison is exact, so any case or whitespace differences in names would probably need a check.